A scanned barcode sometimes has no exact match in BOOK, for example when it is only a prefix of the stored code. In that case the later lookup of the book's name, number and lending state does not return the book, so the lend/return screen cannot show or process it. The fallback should find and display the correct book.

When CODE_LEN is greater than zero, the code points the @BARCODE parameter at a LIKE pattern and overwrites strQuery with a DISTINCT LEN/LENGTH query over matching barcodes. That query goes into cmd.CommandText and runs. The comment claims the exact-match query is rebuilt further down before strQuery is used again, but the lookup of book details apparently still reads strQuery and gets the length query instead. It then never returns BOOKNAME, BOOKNUM or BOOKSTATE. I still need to check every later place that assigns cmd.CommandText from strQuery.

The simplest fix is to restore strQuery as soon as its length query has been copied into cmd.CommandText. That is the one point where its old value is no longer needed, so later code can rely on it again without a rebuild at each use. I will restore the exact-match SELECT on BOOK and BOOK_LENT, with the CODE_SUB subquery, A.DELETE_YN='N' and A.BARCODE=@BARCODE, and update the comment to match. The restore also runs when CODE_LEN is zero. I should confirm that resetting it there does no harm.

The @BARCODE parameter still holds the pattern ending in "%". The later code probably sets it to each candidate barcode before querying, but that needs a look. A test should scan a prefix of an existing barcode and check that the right book's name, number and state appear.